Several test doc comments in this test class still open with short labels such as "PW2" and "PW3" before the description ("PW3 on the 4G communicator: …", "PW2 on an 8000: …"). Readers of the tests don't know what these codes mean, and nothing in the summaries explains them, so they add noise rather than meaning. The summaries should read as plain descriptions of the behaviour each test checks, keeping the model they apply to, so the tests explain themselves without an outside key.

Six test summaries in this class start with a label code before the prose. Two are "PW3 on the 4G communicator", covering passwords written to memory and user names and permission flags. The others are "PW2" for an 8000 (master password alone, and users 1-99), a 4010 Smart (user and temporary passwords) and the ANM 24 NET (master password as the only field). The codes look like entries from some outside checklist, but their meaning isn't recorded anywhere near the tests. A reader sees "PW2" and can't tell what it refers to, or whether it is still current.

The fix is to drop the code and keep everything else. Each summary becomes "On the 4G communicator: …", "On an 8000: …", "On a 4010 Smart: …" or "On the ANM 24 NET: …". The model prefix matters because several of these tests cover the same screen on different panels. Keeping the "On …:" wording keeps the summaries consistent with each other.

I considered two alternatives. Explaining each code inline would make the summaries longer and still tie them to a list nobody maintains. Moving the codes into a trait or attribute would make them look official, which is the opposite of what I want.

This is doc-comment text only. Test names, attributes, arrange steps and assertions stay exactly as they are, so no test's behaviour changes. The same kind of prefix appears in sibling test files: "W2, W4", "ZC3", "G2", "F1", "F2" and "S1" through "S4". Those are being cleaned up alongside this file in the same way. In multi-code summaries the whole label goes, and where a code sat mid-sentence in parentheses it goes too, with the remaining text kept. I'll check that each edited summary still reads as a sentence once its leading code is gone. I'll also look for any leftover codes, because one summary elsewhere still carries "G2" after the model name and may need a second look. I won't touch wording beyond the prefix, so the descriptions stay accurate to what each test asserts.

Since nothing executable changes, no new test is needed. The existing suite should build and pass unchanged. Because this is XML doc content, the only risk is malformed comment markup, so I'll confirm the summary tags stay balanced on each line I touch.